An effect built in the particle panel should survive a round trip through an effect set. Today, an effect whose render mode is switched to Mesh after it was created has no quad of its own to draw or resize, so saving and reloading it does not reliably give back what was on screen. Saving the effect as a named set, deleting it and loading the set should restore its emission speed, lifetime, colour, auto-move toggle, Mesh mode and position.

When the plugin builds an effect, it instantiates a copy of meshQuad only if the saved render mode is already Mesh. Otherwise it sets velocityScale from dat.renderval. An effect that starts as Billboard and is later switched to Mesh from the panel therefore probably has no quad of its own for the Mesh mode to resize. Rather than create the mesh lazily at the moment the mode changes, I will give every effect its own instantiated quad at creation and keep setting velocityScale only for modes other than Mesh. That is simpler, and it covers effects built through every path, including those loaded from a saved set.

The test should walk the full user flow. It creates a system and types 2 for 発射速 and 3 for 寿命. It drags 赤 down to 0, turns on 発射位置自動移動, switches Billboard then Mesh, and moves the emitter up. Then it saves the set as "fx", deletes the object, loads "fx" and reopens the panel. It should check the text fields, the 赤 control, the toggle and the Mesh button in the window dump. It should check that the emitter line reports mode Mesh and position -0.5, 1.82, 0, and that the XML has an itemset named "fx" under root/effectsets. The example's emitter dump will also print whether each system is playing or stopped, which the emit-mode tests rely on.